The serial-to-logic parameter panel no longer builds, and neither do the other parameter panels. The parameter-type enum now uses descriptive names instead of numbered placeholders such as ParamIndex89. The DSPParameters and DSPControlBlocks types also have to be reached through the DSPLibrary namespace. The panel should compile again and still pick up the block's string-list parameter, so users can open and edit serial-to-logic blocks.

The panel checks that the block is a DSPControlBlocks.DSPSerialToLogicBlock and throws otherwise. It then fetches its string list with block.GetParameter(ParameterType.ParamIndex89) and casts the result to DSPParameters.StringLst. Both short namespace references only resolve when DSPParameters and DSPControlBlocks are reachable without the DSPLibrary prefix, and that probably no longer holds. The ParamIndex89 member no longer exists now that the enum carries meaningful names. The sibling panels are being moved to names like BaudrateUART, StringForTrue and MicLine, so for this panel the matching member is StringLst.

I could add another using directive instead. But the RS485 and crossover panels qualify these types as DSPLibrary.DSPControlBlocks and DSPLibrary.DSPParameters, so I'll qualify the field type, the block-type check and the cast here the same way. That keeps the files consistent and avoids ambiguity with a parameter class that shares a name with an enum member.

One thing to pin down is that ParameterType.StringLst really maps to the same parameter that index 89 used to, so that the cast does not fail at runtime. A test should construct the panel for a serial-to-logic block and confirm paramStringLst is non-null. It should also confirm that any other block type still raises the existing exception.